The main menu's level list currently uses the editor's load_button prefab. That prefab carries a "remove" button, so every level entry in the main menu shows a remove control that doesn't belong there. The menu needs its own level entry without the remove button, while the editor keeps its version unchanged.

Right now the prefab list builds a single load_button: a Btn with the load_button component, a "name" label, an "ico" Image and a hidden "lock" Image, plus a "remove" child Btn. The scene setup assigns that prefab to main_menu.levels_load_button. Because of that, the menu's level entries inherit the editor's remove button. Removing the child at runtime or hiding it in main_menu would mean touching behaviour code just to undo a choice made at build time. It is cleaner to build two prefabs.

I'll move the shared construction into one helper that takes a name. "level_button" comes straight from that helper. "load_button" also comes from it and then gets "remove" added. Both prefabs keep the same child names ("name", "ico", "lock"), so load_button code that looks those children up still works for either one. In the scene code, main_menu has to point at p["level_button"]. A test should check that level_button has no "remove" child, that load_button still has one, and that the main menu's entries come from level_button.